The door script tracks whether the door is open through a boolean whose meaning is inverted: true means closed. A comment explains the convention, but the name still misleads anyone reading the toggle, open and close logic. The field should be named for what it means, so the code reads correctly without a comment. Door behaviour must not change.

Right now Door0 keeps a private field `state`. Start sets it to true, and a comment says true means closed. Every place that drives the animator sets "Open" to `!state` and "Close" to `state`. The toggle path flips it. The close path sets it to true if it is false, and the open path sets it to false if it is true. All of this is correct, but a reader has to hold the inverted meaning in their head, and `if (state)` before setting `state = false` reads like nonsense. Renaming the field to `closed` makes each condition say what it means, and the explanatory comment can go.

I could flip the polarity to an `isOpen` field instead. That would mean negating every assignment and condition, which adds risk for no gain. A straight rename to `closed` keeps every value and expression identical. The field is private, so nothing outside the class should depend on it. Inspector serialization is not a concern, since the field is neither public nor serialized. A quick manual check should confirm that the door still starts closed, toggles, and responds to explicit open and close.